Analog output tag properties round-trip incorrectly on machines with a non-English regional format. On a German locale, for example, min, max and offset values written with a decimal point can parse wrongly or fall back to zero. These values must read the same regardless of the user's locale.

Today the AnalogOutputTagProperties constructor calls double.Parse on the min, max and offset strings with no culture argument, so it uses the current thread culture. Where the decimal separator is a comma, "1.5" either fails to parse or, depending on the culture's group separator, parses as a different number. When it fails, the catch block quietly sets the value to 0, so the error never surfaces. The writing side has the mirror problem: the class that stores minOut, maxOut and offset builds them with a plain ToString, so it writes whatever the local format produces.

Setting the process culture would be too broad. The fix belongs on both ends of the round trip, so I pass CultureInfo.InvariantCulture to the three Parse calls here and to the three ToString calls in the writer. If only one side changes, the values still go wrong whenever the current culture does not use a point as its decimal separator. Range, type and overrange are not parsed as doubles in the lines I am touching, so I leave them alone. Any files already saved with comma decimals would probably misread now, so that needs a look. A test should set CurrentCulture to a comma-decimal culture, write values such as 1.5 and -2.25, and check that they parse back exactly rather than as 0 or a scaled number.